The facility level cap of 12 is hardcoded as a literal in several places. These include the home screen's invest button, the home screen's level label, and the level-max check in common facility code. I want one shared definition of the maximum facility level, so the cap can't drift between screens and logic if it ever changes.

Right now the home facility view compares m_Facility.Level against the literal 12 in two places. One sets m_InvestBtn.interactable. The other decides whether the Lv label shows the number or the localized "CommonMax" text. The common facility code does the same thing separately, in the check ahead of rebuilding the facility and loading the next level's row. The comment next to the invest logic notes that the button and the label rely on the same bound, but nothing enforces that. It is just the same number typed twice in one file and again in another.

I'll point every one of these comparisons at a single constant on cFacilityBase, LEVEL_MAX, and keep the strict less-than. Behaviour stays identical as long as the constant is 12: a facility at the cap gets a non-interactable invest button and the "CommonMax" label. I'll also search the project for any other bare 12 used as a facility cap. A test should confirm that the invest button, the label, and the level-up check all switch over at exactly LEVEL_MAX.